The editor control's Text gives back whatever string was last set into it, whatever the TextMode. It should instead read what the loaded editor page actually holds: the body for HTMLBody, the whole document for HTML and XHTML, and plain text for Text. Otherwise spell check, the page editor tabs and the edit dialog work on stale text, not what the user sees.

The current test loops over every enTextMode, sets Text to a snippet and expects the same string back in each mode. That only holds because Text echoes its last assignment instead of asking the document. The other tests work around this by setting PinEdit.Text themselves to what the page would give: the body cut out of _edit.html, the body with place marks rewritten as capital SPAN the way Internet Explorer writes them, and the plain text before spell check. Those workarounds go once Text reads the live document, and the tests can then assert on the real output, such as "<SPAN id=xsp_pb".

I keep a single source of truth, the page's document, rather than keeping a cached string in step with it. A cache would go stale after a tab switch or a resize reload. I will fix the per-mode loop to match what the page returns. HTMLBody gives the exact body. HTML and XHTML are only checked to contain "<body>" + html + "</body>", because the wrapping markup can vary. Text must come back with tags stripped and &amp; decoded, quotes kept. A new test should check that BodyHtml, with its page-break marker, comes back unchanged through SOURCE, SEO, DESIGN and INFO after the editor reloads on a resize.